This interface lets callers read a type's internal name, in both the 8-bit and 32-bit string forms, but gives them no way to assign either one. Code that holds only the interface needs to set these names directly, without reaching into a particular implementation class.

The interface already exposes `internal_name` as an `IMMUTABLE_STRING_8` query and `internal_name_32` as an `IMMUTABLE_STRING_32` query, next to `@internal`, `is_attached` and `is_case_insensitive_equal`. Nothing on it assigns the names. Any caller that wants to store a name would have to cast to a concrete implementation, which ties it to that class. I will add two assigner members, `_set_internal_name` and `_set_internal_name_32`. Each takes the matching immutable string type as an `[In]` argument, so a setter has the same type as its query. The `_set_` prefix probably follows how this library names attribute assigners elsewhere, but I still need to check that.

Every class that implements the interface must now provide both methods, or it will not compile. I have to find those classes and implement the setters there. One open question is whether setting one name should update the other. I need to see how the two queries relate in the implementations before deciding whether each setter writes only its own field. A test should assign each name and then confirm that the matching query returns the same value.